JALVETRAFactory.DropSensorStorage is declared in the fuel-counter sensor file as a stray partial of the factory class. That file should only hold the sensor factory's fuel and distance counters. The method belongs with the factory's other vehicle and engine lifecycle code. The summary comment also still says "yet" about a fuel reading, which is wording to tidy. Callers and behaviour must stay exactly as they are.

Today this file has two partial classes. The first is JALVETRASensorFactory, which builds the tank fuel counters and DistanceRun_fueling and saves them through TripStats.SaveCounters. The second is a small JALVETRAFactory partial holding only DropSensorStorage. That method resets every IAggregatorSensor in Registry.Sensors and then saves the counters. It is the only reason this file imports System.Linq, for OfType. I want it in the main JALVETRAFactory file, next to ReloadVehicle, ActivateEngines and StopEngines, because resetting the active vehicle's counters is a factory lifecycle action and not sensor construction.

I'll move the body unchanged and keep it public static with the same name, so existing callers compile as they are. That file then needs its own using System.Linq, and this one can drop it. I also need a look at whether anything else here still uses Linq. I'll tighten the summary so it plainly says no sensor gives the fuel of a reading. Behaviour should not change, so the existing tests that clear counters should keep passing without edits.